In the boss intro code, the local that counts how far the health bar has filled is called `bossstartmeter2`. That name says nothing about its role and reads like a stray copy of `bossstagestartmeter`. Give it a name that says it tracks the fill phase, and keep the behavior exactly as it is.

Right now the intro takes `bossstagestartmeter`, subtracts 50, and clamps at zero. So the value stays 0 for the first 50 frames and then climbs. The displayed `bosshp` is `bossmaxhp` scaled by that value over 50. `WBOSSUP` plays when the value is positive and its remainder mod 6 equals 2. The variable only measures progress through the fill, but the name `bossstartmeter2` suggests a second start meter. Next to `bossstagestartmeter` the two are easy to mix up. I'm renaming it to `bossfillmeter`. I'm not folding the arithmetic inline, because the clamp and three later uses justify keeping a local.

This is a pure rename. The subtraction, the clamp at 0, the divide by 50f, the mod-6 sound condition and the `BossKakuseiFlag` reset all stay as they are. The variable is local, so nothing outside this block should depend on it, though a quick search for any other uses is worth doing. No new test is needed; existing intro behavior should be unchanged.